Import warnings for unparsable IFC attributes are raised with the message severity `WARNING`, an all-caps name that does not follow .NET PascalCase naming. The severity member should be `Warning` everywhere: in IfcSoundValue's parser and in every other generated entity parser, such as IfcSpace, IfcCircle, IfcEllipse and IfcTextStyle. Callers need to use that name. Nothing else about the imports should change. The same attributes should still fail, with the same warning text, the same fallback values and the same success result.

For each attribute, the IfcSoundValue parser calls `ImportIO.TryFromIfcString` or `ImportIO.TrySelectFromIfcString`. These cover ownerHistory_2, name_3, description_4, soundLevelTimeSeries_5, frequency_6 and soundLevelSingleValue_7. When a parse fails, it sets `success` to false and calls `Obtevia.Messages.Handle(Obtevia.Messages.Type.WARNING, ...)`. The message names the entity, the id, the expected entry type and the raw string. It then substitutes a null entry: `NotIfc.IfcId.Null` for references, and `0.0` behind `DataEntry.Null` for the frequency. Finally it builds the `IfcSoundValue` from whatever it ended up with.

The only problem is the severity name. `WARNING` is shouted constant style, not the PascalCase that .NET enum members normally use. I am renaming the member to `Warning`. Once the enum changes, every call site that still says `WARNING` stops compiling. So this file has to change along with the enum definition, which I probably need to update in the same step, and with all the other generated parsers.

I could keep `WARNING` as an obsolete alias next to `Warning` and migrate callers gradually. That would leave two spellings for the same severity and invite new code to copy the old one. These parsers are generated in a similar pattern, so a straight rename at every call site is mechanical and leaves one clear name. If the project has code outside these parsers that uses the old member, it still needs a look before the alias is dropped. The other severity members, such as an error level, may deserve the same treatment, and I need to check how they are spelled.

The calls are not all written the same way, so I have to catch each style. IfcSoundValue and IfcSpace use the fully qualified `Obtevia.Messages.Handle`. IfcCircle calls `Messages.Handle` but still qualifies the type as `Obtevia.Messages.Type.WARNING`. IfcEllipse puts everything on one line with interpolated strings. IfcTextStyle builds its message by concatenation with no spacing. A search on `Type.WARNING` finds all of these, and whatever it misses, the compiler will flag.

The rename must not affect anything else. The message strings stay exactly as they are, including "Cannot parse Entry<IfcId> from" and "Cannot parse Entry<SELECT (IfcId)> from". The fallback entries, the `success` flag and the constructor call also stay untouched. One edge case needs checking: if `Messages.Handle` or a log sink prints the severity with the enum's `ToString()`, the visible label changes from "WARNING" to "Warning". Anything that matches on that text would then behave differently.

Most of the check is that the solution builds. Beyond that, a test should feed `IfcSoundValue`'s parser a record with an unparsable frequency and an unparsable soundLevelSingleValue. It should then confirm four things:
- the result reports `success` false;
- a message arrives with severity `Warning` and the unchanged text that names `IfcSoundValue` and the id;
- frequency_6 is a `DataEntry.Null` entry holding 0.0;
- soundLevelSingleValue_7 is a null entry with `IfcId.Null`.

A similar case for one of the differently written parsers, such as IfcCircle's radius, would show the rename reached those call sites too.